Tabs and web pages come out wrong in the screen dump and in the "tab" command. Tab titles are taken from every text view inside the tab strip, so a tab whose indicator holds more than one text view gets the wrong title, the index no longer matches the current tab, and selecting a tab by name can fail or pick the wrong one. The tab labels also show up again as ordinary views in the dump. Web views are listed only when they have an id, and then only by address, so the page's content can't be read. Each tab should count once under its own title, and web views should show their content.

Right now both the "tab" command and the screen dump build the title list by walking Views(host.TabWidget) and keeping every TextView. That treats text views as if they were tabs. An indicator layout with a second text view, or with a label outside the title slot, adds extra entries. Then IndexOf(rest) gives an index that setting the current tab won't match, and the "*" marker is applied by CurrentTab against the wrong element. I'll get exactly one title per tab instead. I'll loop over the TabWidget's children and look up android:id/title inside each indicator. The position then matches the tab index by construction. If an indicator has no title view the entry is null rather than being skipped, so the later tabs keep their positions.

The general Views walk also goes into the TabWidget, so the dump prints the tab labels a second time as plain text views. The "tabs:" line already covers them. So I'll stop the walk from descending into a TabWidget, the same way it already stops at AdapterView. The strip itself is still yielded; only its children are cut. This doesn't affect title lookup, because that no longer goes through Views. I still need to check whether anything else relies on finding tab children through Views, such as Find by name.

For WebView, the current case only fires when id != null and prints web.Url. I'll drop the id guard so every visible web view appears. When web.Data is set (probably the HTML that was loaded directly), I'll render it with Html.FromHtml as text, turn newlines into spaces and trim. Otherwise I'll fall back to the Url. Long pages are cut at 300 characters with "..." so the dump stays readable. A null Url with no Data still needs a look. A test should cover a multi-view indicator giving a correct title count and "*" position, tab selection by name, and a web view with and without loaded data, including the truncation.